The power card layout menu has Portrait and Landscape items, with the current one checked. Clicking the item that is already checked flips the layout to the other style, so the menu does the opposite of what was picked. Choosing the active layout should leave it unchanged.

Both menu items share PowerCardLayout_Click. It always calls CurrentDisplay.TogglePowerCardLayout without looking at which item was clicked. Afterwards it sets MenuPowerCardLayoutPortrait and MenuPowerCardLayoutLandscape checked from NewPowerLayoutAffinity. So clicking Portrait while Portrait is active switches to Landscape, and the check mark moves away from what the user clicked. The cause is using a toggle where the user is picking a specific choice.

I could give each item its own handler that sets the layout directly. But the display only offers a toggle, and the two items are a pair. So it is simplest to cast sender to MenuItem and toggle only when that item is not checked. Clicking the checked item then does nothing, and clicking the other one switches. The re-sync of both check marks and ClearClicks stay as they are. This depends on IsChecked still holding the old state when Click fires. If either item is IsCheckable, WPF flips IsChecked before Click and the test would be inverted, so the menu markup needs a look. A test should pin down both cases. Clicking the active item leaves NewPowerLayoutAffinity and both check marks unchanged. Clicking the inactive item switches the layout and moves the check mark.